Several event handlers on the main form have misspelled or misleading names. The report-page input check is spelled "Inuput", the button that clears the report text is wired to a handler named as if it cleared the lug form, and the geometry radio button's analytics hook has a garbled "man_geo_man" name. Anyone reading the wiring code, or searching for the handler behind a control, is led astray. The wiring should point to handlers whose names say what they do. The behaviour of the report inputs, the clear button and the analytics hook must stay exactly as it is.

In this file, each control is exposed through a property. Its setter detaches the handler from the old control, stores the new one, and attaches the handler to it. TextBox35, TextBox37, TextBox61, TextBox62, TextBox63 and TextBox64 all hook TextChanged to CheckReportInuput. That method resets ReportCheck and then tests whether those same six boxes are non-empty. Button27's Click is hooked to ClearLugForm, whose body clears RichTextBox1. That is the report output, not the lug geometry form. RadioButton4 builds a lambda that calls man_geo_man_analytics.

None of these names is wrong in a way the compiler catches. They are simply misleading. "Inuput" is a typo that makes the method hard to find by search. "ClearLugForm" suggests the button resets the geometry inputs, when it actually empties the report box. "man_geo_man_analytics" does not match its neighbours. Its metric counterpart follows the same pattern, so I want both to read as "start analytics".

I'm doing this as a plain rename: CheckReportInput, ClearReport and man_geo_start_analytics. I'm not restructuring the property setters into a shared helper, even though the repeated detach/attach blocks invite it. Keeping the setter shape identical keeps the change mechanical and easy to verify. It also avoids touching the synchronization attributes or the order of detach and attach. The method definitions live in other partial-class files, so they are renamed there together with these references. The solver check's CheckSolvInuput is tidied at the same time in its own files, along with the metric radio button's analytics call.

In each setter, the -= and += must name the same method group. The old control then loses exactly the delegate it was given, and the new one gains it. Because both sides are renamed together, the add/remove pairing is unchanged. The RadioButton4 lambda only changes the method it calls. Its body, and how it is added and removed, stay as they are. No visible behaviour should differ. ReportCheck is still computed from the same six boxes, Button27 still clears the report box, and the radio button still fires its analytics call.

The build will catch any leftover reference to the old names, since they stop existing. Still, I need to look for anything that binds by string rather than by symbol, such as reflection, resource files or designer metadata naming the handler. A missed one there would fail silently rather than at compile time. I should also grep the rest of the project for ClearLugForm, to make sure no other control was relying on it to clear the lug inputs.

A test should pin down the wiring itself. Setting text in all six report boxes should leave ReportCheck in its "complete" state, and clearing any one of them should reset it. Clicking Button27 should leave RichTextBox1 empty. Toggling RadioButton4 should invoke the geometry analytics hook. Reassigning any of these control properties should move the handler to the new control, so the old one no longer triggers it.